ImageCheckBox carries dead weight. It stores the owner passed to its constructor but never reads it. Its image URL getter also hedges against a missing RunBot by returning the raw image path. The class should be trimmed so its state and behavior match how it is actually used.

Today the constructor copies owner into _owner, and nothing in the class reads that field. The image URL property picks CheckedImage, PartialImage or UncheckedImage from _state. If _runBot is null it returns that path unresolved; otherwise it resolves it through _runBot.StyleBot.ResolveImageUrl. I plan to drop the field and keep the owner parameter in the constructor, so the public signature and every caller stay as they are. I also plan to always resolve through the StyleBot.

That second part changes behavior. A null runBot would now throw a NullReferenceException instead of quietly returning an unresolved path. Before relying on this, I still need to check every place that constructs ImageCheckBox to confirm each one passes a real RunBot. A test should confirm that, for the checked, partial and unchecked states, the URL comes back resolved by the StyleBot.